Tidy up the MC7plus type-system builders. Several spots store a freshly created value in a single-use local just to return it or pass it along once. That adds noise to code people read often. The goal is simpler code with no change in behaviour.

In the class-descriptor builder, the method creates the vtable with VTableType.New and then builds an MC7plusClassDescriptor. It stores that descriptor in a local named classDescriptor only to return it on the next line. The same pattern shows up nearby. The interface vtable code keeps TypeSystem.UInt16 in a local called int16Type, whose name is wrong for an unsigned type. VTableType.New assigns to a local t before returning it. The $InterfaceTableEntry declaration sets up three Attribute locals just to pass them by ref.

I return the MC7plusClassDescriptor.New call directly, with the same arguments in the same order. It is evaluated exactly once, so behaviour is unchanged. In this file the vTable local stays, because it is a real intermediate. For the attribute change, I still need to confirm that AddMemberAttribute accepts a plain value now, since a ref argument cannot be a temporary. The existing descriptor and vtable layout tests should pass unchanged, and that is the check I need.